The VCA XML parser does not yet turn "Rule" and "Event" metadata into results. Only the content kind it already handles gets through. Users need the rules and events a camera reports, each stamped with the frame's UTC time, so they can list and filter them next to the camera project.

Each kind of VCA content is handled by a subclass of VCAData. The subclass is built with the frame's date-time string, and its Parse receives the decoded metadata dictionary and the shared events list. The existing subclass covers one tag, probably the project. Nothing yet handles rule or event dictionaries, so they never reach the events list. I will add one subclass for events and one for rules. Each stamps "UtcTime" with the stored _dateTime, appends the dictionary and returns true. Keeping them as separate classes, rather than one catch-all, lets the tag-based dispatch pick a handler per kind and leaves room to specialise each later.

An existing "UtcTime" key in the metadata gets overwritten on purpose, so the frame time is the one that counts. The code that maps a Tag to a handler probably needs updating to build these classes; I still need to check that. Tests should parse Rule and Event payloads through Hagrid. They should check that each comes out as a single typed item whose UtcTime equals the frame's time.